The log search ignores the `maxLogFiles` argument. It always looks at three files, and it picks them by oldest access time instead of most recent writes. Searches should cover the newest log files up to the requested count, so recent entries are found and the caller's limit means something.

`Search` takes `maxLogFiles` but never passes it on. `GetLogsFiles(dir)` builds its list of FileInfo objects and then orders them by `LastAccessTime` ascending before taking three. So the caller's limit does nothing. The result is the three least recently accessed files, which is close to the opposite of what someone searching logs wants. Access time is also a weak signal: reading a file can update it, and on some systems it is not updated at all. `LastWriteTime` reflects when a log actually received entries.

I'll thread `maxLogFiles` into `GetLogsFiles` and select by `LastWriteTime` descending, taking `maxLogFiles` of them. Then I'll reorder the selection by `LastWriteTime` ascending so `SearchInFiles` still walks the files chronologically and the matching lines come out oldest to newest. A test should create files with distinct write times, more than the limit, and check two things: only the newest N are searched, and results appear in chronological order. It should also pin down the behaviour for a limit of zero or below. Any other callers of `Search` probably need a look to confirm the values they pass.